The CAN helper code in the CanSend namespace has drifted from normal C# style, and that makes it harder to read and review. Local variables use PascalCase or all-caps names, such as BitMask, Bit, END and UTF8NameBytes. A boolean expression is wrapped in a redundant ternary that returns true or false. Some parameters are copied into locals that are never needed, and a value is cast when it does not have to be. I want this cleaned up to follow standard naming and idioms, with no change in behaviour. Callers must see exactly the same results as before.

IsExtendedId masks the ID with ExtendedCanIdFlag and compares the result to zero, then runs that comparison through "? true : false". The comparison is already a bool, so the ternary adds nothing, and I can return the comparison directly. DetermineBitmaskFromInterval and DetermineBitmaskFromCanSettings declare locals named BitMask, Bit and END. C# convention keeps PascalCase for types and members and uses camelCase for locals, so these become bitMask, bit and end. The loop logic stays as it is: shift bit up to startIndex, clamp count, compute end as a byte, then OR bits in until startIndex reaches end.

CanSettingsToInterval and IntervalToCanSettings both copy byteOrder into a local called order and switch on that copy. ByteOrder is an enum, so the copy only adds a line, and switching on byteOrder directly behaves the same. In the string-length check, UTF8NameBytes becomes utf8NameBytes. I also drop the (int) cast on lengthMax in the comparison. I still need to confirm that lengthMax's type converts implicitly to int, or already is int, so that the comparison compiles and gives the same result. If it were something like uint, dropping the cast would change how the comparison is evaluated, so I will check the declaration before relying on it.

I could restructure more here. DetermineBitmaskFromCanSettings, for example, sets bitMask to 0 at declaration and again in the else branch. But that is a shape change, not a naming one. I am keeping this pass to renames and pure simplifications so that a reviewer can confirm each change preserves behaviour at a glance. The clamping in the bitmask routine, where count is limited to 64 and then to 64 minus startIndex, is left exactly as it is.

Other files in the namespace follow the same pattern. The packet class has BitMask, OccupiedMask and SensorBinaryMax locals, a misspelled "paket" variable, and temp variables that only hold a value before returning it. Those should get the same treatment in this pass so the naming stays consistent across the namespace. Renaming locals does not touch any signatures, so no call sites need to change.

Since behaviour should not change, the existing tests are the main safeguard. I want tests that pin down DetermineBitmaskFromInterval at its edges: startIndex 0 with count 64, startIndex 63, a startIndex of 64 or more returning 0, and a count that runs past bit 64 and gets clamped. IsExtendedId needs tests for IDs with and without the flag. The string-length check needs a test at exactly the byte limit using multi-byte UTF-8 characters, to confirm the comparison is unchanged after the cast goes.